In the wall naming tool, some operations report success even when they fail. When a transaction is rolled back after an exception, the method still returns true. A failure while reassigning wall elements to another type is ignored, and the type deletion then goes ahead anyway. Callers need an accurate success or failure result, so they do not act on changes that never happened.

Right now the catch blocks in the two operations near the top of the file roll back the transaction and then return true. So a caller cannot tell a committed change from a rolled-back one. The second operation also calls UpdateWallElements, which returns nothing. That helper opens its own transaction, "墙体统一命名_删除墙体类型_更改图元". If that transaction throws, it rolls back quietly, and the caller then starts its own transaction as if the walls had moved. For a deletion, that probably means removing a type whose instances were never reassigned.

My fix is to make UpdateWallElements return bool: true after Commit and false after RollBack. The caller returns false straight away when it fails. Both catch blocks will return false instead of true. Separately, a class that previously set m_wallType to null when it caught an exception will rethrow instead, so the failure reaches these catch blocks and is not hidden. I still need to check the other callers of these methods and confirm they read the result and do not ignore it. Tests should force an exception in each transaction and check that the method returns false, that the rollback happens, and that the deletion never runs after a failed element update.